The interop layer for the AB presentation components lacks the coclass-facing interface types for several controls: the single and multiple picklists, the navigational company and person, the single company and person, and the estimating-contact categorizer. Today the only thing a caller can reference is the underlying `I...` interface or the raw class. The wanted outcome is the usual COM interop surface, where each control can be named by its plain name, instantiated through that name, and has an event interface for its source events. This lets consuming code use these components the same way it already uses the others in the namespace.

In this namespace the interop definitions end with a class that exposes `SetFactoryManager` as an extern `InternalCall` method taking a `tsObjectFactory.Factory`. The controls that callers want to work with have `I...` interfaces, and probably `...Class` coclasses as well, but nothing ties them together into a single type named for the component. Because of that, a caller cannot write something like `new SinglePicklist()` and get an instance that implements both the methods and the event surface. That instantiation pattern only works when an interface is decorated with `CoClass`.

What I need to add is the standard tlbimp-style trio for each evented component. The first piece is a `ComImport` interface carrying the coclass's default-interface GUID and a `CoClass(typeof(XClass))` attribute, inheriting from `IX` and from `_IXEvents_Event`. The second is the dispatch source interface `_IXEvents`, marked `InterfaceIsIDispatch` and given its own GUID. The third is `_IXEvents_Event`, tagged with `ComEventInterface` and pointing at the source interface and an `_IXEvents_EventProvider`. This applies to SinglePicklist, MultiplePicklist, NavigationalCompany, NavigationalPerson, SingleCompany and SinglePerson. CategorizeEstimatingContact is different because it has no event source. It only gets the coclass interface, which derives from `ABExtensionInterfaces.ICategorizeContact` and not from a local `I...` interface.

One alternative the code itself points toward is letting callers keep using the `...Class` types directly. I'm not taking that route because it breaks with how the rest of the interop assembly is consumed, and it couples callers to the concrete class. Another option would be to hand-write `add_`/`remove_` event members now. The source interfaces currently declare no members, though, so the event interfaces stay empty for the moment. They can grow once the dispinterface methods are known. Keeping them empty still establishes the type identity and the GUIDs, which is what callers need today.

There is a lot these types depend on that lives outside this block. The referenced `SinglePicklistClass`, `MultiplePicklistClass`, `NavigationalCompanyClass`, `NavigationalPersonClass`, `SingleCompanyClass`, `SinglePersonClass` and `CategorizeEstimatingContactClass` all have to exist. So do the `ISinglePicklist`, `IMultiplePicklist`, `INavigationalCompany`, `INavigationalPerson`, `ISingleCompany` and `ISinglePerson` interfaces, and each `_I...Events_EventProvider` type. The `ABExtensionInterfaces` namespace also has to be resolvable. I'll add or check those in the other files. Each evented coclass will also need a matching `ComSourceInterfaces` entry so the provider can find the right connection point.

The GUIDs matter most. The GUID on each coclass interface has to match the default interface of the registered component, and the GUID on each `_IXEvents` has to match the dispinterface IID. If either is wrong, the cast or the connection-point advise will fail at runtime even though everything compiles. I'll cross-check every GUID against the type library and not trust memory.

Tests should pin down a few things. For each new interface, the `GuidAttribute` and the `CoClassAttribute` target should be the expected values. Each evented interface should be assignable to both its `I...` interface and its `_I...Events_Event` interface. The `ComEventInterface` attribute should reference the right source type and provider type. CategorizeEstimatingContact should implement `ICategorizeContact`. Where the components are registered on the test machine, instantiating each one by its plain name should succeed.